The slot handling in the copy-cavity and cut-and-paste tools needs firmer rules. When a slot itself is picked for copying, its cavity should be copied and the slot must always come along, with no way to leave it out. A new slot's ID should default to the component ID plus "_SL". OK must be refused, with the right message and without opening slot placement, when the slot ID is blank, matches the component ID, or matches an existing slot ID, ignoring case. When moving a cavity, a slot placed inside the cavity must be refused and the part left unchanged.

Both tools work on a part that already holds a cavity, V1-CV, and its slot, S1-SLOT. In frmCopyCavity, picking a slot feature should resolve to its owning cavity. It should also force chkIncludeSlot on and disable it, because a copied slot without its cavity makes no sense. The checkbox has to be inspected right after the host selection. I still need to confirm how selection is currently routed when the picked feature is a slot rather than a cavity.

The slot ID rules sit in the OK handler. Re-ticking chkIncludeSlot after the component ID changes should refill txtSlotID as the component ID plus "_SL", so V2 gives "V2_SL". On OK, a blank or whitespace-only slot ID gives EnterSlotId. A slot ID equal to the component ID in any case, such as "v2" against "V2", gives TheComponentIdHasAlreadyBeenUsed. An ID that collides with an existing slot, such as "s1" against S1, gives TheSlotIdHasAlreadyBeenUsed. Whitespace and case are the edge cases. The checks must trim and compare case-insensitively, or " " and "v2" would slip through. After any refusal the form must stay open and frmSpecifySlotLocation must not appear. That placement form appearing would mean validation ran too late, so the test asserts it never opens.

In frmCutPaste, selecting V1-CV opens frmSpecifySlotLocation. Picking the face whose normal is +Y, at a point that puts the new slot inside the cavity's footprint, should make cmdOK show SlotLiesInsideTheCavityIncreaseSlotWidthOrHeight and stop. I prefer checking this before any geometry is touched rather than building the move and rolling it back. A rollback risks leaving a half-moved cavity or slot behind.

The tests need to pin down three things. First, the forced include-slot state right after the pick. Second, the default slot ID. Third, the exact order of the three messages for the three bad IDs, with no placement form afterwards. For cut-and-paste, the test checks the single refusal message. It also checks that the centres of both the cavity and the lone slot are still at (0.03, -0.02, 0), proving nothing moved. The helpers PartWithSlot, Messages, FaceWithNormal, Centre, Read and Slots are assumed to exist in the test project. That needs a look, and any missing ones must be added.